The tank junction form still refers to the shared combo box type, its list helper members and the application-name constant under the old RENVEVIA-prefixed names. The rest of the project is moving to AFT-prefixed names, and other junction forms and the common control helpers are being moved over together. Until this form follows, it will not build against the renamed shared code and will not satisfy the common junction/transient interface. The form should compile and behave exactly as it does today, with message box titles and same-as copying unchanged.

The tank form exposes its transient and event combo boxes through read-only properties such as cCMB_TransientModel and cCMB_EventParameter_FirstEvent. Each one implements a member of iCommonJunctionTransientform so that shared junction/transient code can reach the controls. Today every one of these properties is typed as RENVEVIAComboBox. The data validation in UnloadJctData shows MsgBox warnings, and the missing custom junction type path shows an informational MsgBox, all titled with RENVEVIAAppName. The same-as copy logic calls RENVEVIAListGetIndex and RENVEVIAListSelectedValue on CMB_SameAs.

The cause is a project-wide rename. In ThreeWayForm and in the CommonControls module, the combo box and checked list box types, the list helpers, the upper-casing helper and the app-name constant are all taking AFT-prefixed names together. This form is one of the remaining consumers. An Implements clause in VB needs the property's declared type to match the interface member's type exactly, so the whole set of exposed properties has to switch together once the interface is updated. The MsgBox calls and the CMB_SameAs helper calls also have to point at the renamed members, or they will not resolve.

I will do a straight rename and nothing else. No aliasing, no Imports alias, no shim that keeps the old names alive. The others in this group rename outright, and keeping two names for the same type would only make the next reader wonder which one is current. I also will not touch any logic while I am in here. The parent-junction branch still triggers only when the text is "Parent Junction Data" and the selected item's index from the list-get-index helper is 0, and it still passes a tag of 0 to CopyOtherJct. The other branch still looks up the junction number and exits early when OtherJctIndex equals CurrentJctIndex. Those conditions stay as written.

Things to check elsewhere. The interface iCommonJunctionTransientform probably needs its member types renamed in the same change, or every property here fails to implement it. The designer partial for TankForm declares CMB_TransientModel, the event combos and CMB_SameAs. Those declarations still need a look: if they stay on the old type, the getter assignments may not compile or may need a conversion. Any other spot in this form that uses the old prefix should be swept too. A comment in ThreeWayForm still mentions RENVEVIAComboBox, which is harmless but worth tidying separately.

On behaviour: the MsgBox title now comes from AFTAppName. Whatever string that constant holds is what users will see in the title, so I want to confirm it carries the intended application name. I will not assume it equals the old text.

For testing, the first bar is a clean build with the interface satisfied. After that, open a tank in normal usage and trigger an inconsistent steady/transient setup and a bad initial liquid level; each warning should still block unloading and show the expected title. Select a custom junction type missing from the user database and confirm the informational message still appears and loading stops. Finally, exercise same-as copying both ways: from the parent entry at list position 0, and from another junction. Copying onto the current junction should still do nothing. Running the transient event setup through the shared code confirms the exposed combo boxes are wired correctly.